The word-cube game (词语魔方) can only be dealt and restarted, with its move count and timer reset, from the restart area inside the game window. Other parts of the program, such as the tree in the main network form, need to start a fresh round the same way, so that behaviour has to be reachable from outside the mouse handler.

Right now the mouse handler in FormGame does everything inline when the click falls in the restart band, that is e.X < 90 and 90 ≤ e.Y < 120. It calls GetCymf to deal the cube, clears word.cm, sets StartTime to Now, zeroes cymfBqs, clears blnJlcj and sets blnPartLock. The new StartGame path in FormNet probably needs exactly this sequence after ShowGame, and copying those five assignments there would let the two copies drift apart. So I am moving them into a Friend method on FormGame and having the click branch call it. It is Friend rather than Private so the other form can call it on MeGame.

The reset order stays as it is, dealing first and resetting state after, so the restart click behaves exactly as before. If the game window was closed, ShowGame rebuilds MeGame before any call, which means the method runs on a live form. A test should check that after a restart click and after a start from the tree, cymfBqs is 0, blnJlcj is False, blnPartLock is True, word.cm is empty and StartTime is fresh.